The window move loop code converts values to IntPtr where the compiler already does it implicitly, and these redundant casts produce analyzer or IDE warnings. The code should be cleaned up so those warnings go away, while dragging the window behaves exactly as before.

The move loop sends WmSysCommand with ScMove | HtCaption as wParam, and PackPoint as lParam. PackPoint builds a combined value from the masked X and Y coordinates and wraps it in an explicit (IntPtr) cast. The (ScMove | HtCaption) value is cast the same way. These constants and the coordinate expression are probably int. With the language and runtime in use, int probably converts to IntPtr implicitly, so the casts add nothing and show up as redundant-cast warnings. I will drop both casts and let the implicit conversion happen at the SendMessage argument and at PackPoint's return.

The edge case to check is sign. When the top bit of Y's low word is set, (point.Y & 0xFFFF) << 16 is a negative int. The explicit cast sign-extends that into IntPtr, and so does the implicit conversion, so the packed lParam stays identical. No other code needs to change. A test should confirm that PackPoint gives the same IntPtr as before for ordinary points, for negative coordinates, and for a Y whose low word has the high bit set.